The transaction service methods all end the same way: they load the freshly saved record from its database view and serialize it into the response data. The local holding that view row has a different throwaway name in each method, such as wed, wee, ppp or kko, and these names say nothing about what the variable holds. I want that local to have one consistent, descriptive name across the withdraw, transfer, transfer account, water, pulsa, BPJS, paket data, voucher and force-failed transfer paths, so readers stop having to decode them. Behaviour and response payloads must stay exactly the same.

Across the service, each create-or-update method finishes by querying a database view for the row it just wrote. Examples are vw_Transaction_Withdraw, vw_Transaction_Transfer, vw_Transaction_Transfer_Account, vw_Transaction_Water, vw_Transaction_Pulsa, vw_Transaction_BPJS, vw_Transaction_PaketData and vw_Transaction_Voucher. The query filters on the relevant ID and takes FirstOrDefault. The result goes into a local that is passed straight to JsonConvert.SerializeObject and assigned to op.Data. The logic is identical everywhere, but the local is called wed, wee, ppp or kko depending on the method. Those names are unclear and encode nothing. Anyone scanning the file has to re-read the query to learn what the variable is.

The fix is a pure rename. I'll call every one of these locals view, because in every case it holds a single row read from a database view. Each variable's scope ends within the branch that also sets op.Status and op.Message. Using the same name in every method is therefore fine, since the methods are separate.

I considered names specific to each type, like withdrawView or pulsaView. They would be slightly more informative. However, the query on the same line already names the exact view, so a prefix only repeats it. A single uniform name also makes the shared shape of these methods obvious.

The one thing I have to check is collisions. I need to confirm that no local, parameter or lambda variable called view already exists in any of the enclosing methods or their outer blocks. A clash there would either fail to compile or, in nested scopes, cause a C# shadowing error. The lambda parameter is p in every query, so that side is clear. I'll also keep the renames inside each statement pair. In the water and BPJS blocks the declaration and the serialize call are separated by a blank line, and both lines must change together. In the force-failed path, the query filters on trfid rather than a freshly created entity, and that stays untouched.

Nothing outside this file should need to change. The names are method-local, and the serialized payload comes from the view row's properties, not the variable name. The JSON sent to callers is therefore byte-for-byte the same. I'll leave status strings, messages, queries and save calls exactly as they are. That includes the existing wording, such as "ftransfer" in the force-failed message. Changing it would alter output, and this task is only about naming.

For verification, the main check is that the project compiles. Beyond that, the existing behaviour tests should still pass. Any test that hits these endpoints should get the same op.Status, op.Message and op.Data as before. For a withdrawal or a pulsa purchase, for example, op.Data should still be the serialized view row matching the saved ID. If a snapshot of a response exists, comparing it before and after pins down that the rename changed nothing observable.